The protected invincibility flag shared by the snake's Body and Head classes is called `isInvincibleing`, which is ungrammatical and jars next to Head's public `IsInvincible()` accessor. Rename it to a clear, conventional name so the code reads naturally, with no change in behaviour.

Body keeps a protected bool, `isInvincibleing`, that guards `StartInvincible` and `StopInvincible`. The guard makes repeated calls do nothing, so the snake's original layer is put back only once. Head overrides both methods, reads and writes the same field, and exposes it through `IsInvincible()`. The odd "-ing" suffix is only a naming problem, but it makes the field look unlike the accessor that reports it. I'll rename it to `isInvincible`, which lines up with `IsInvincible()`. C# is case-sensitive, so the two names don't clash. The logic stays exactly as it is: same checks, same layer switches, and Head still toggles `invincibleObj`.

The field is protected, so every subclass that touches it has to be updated in the same change or the build breaks. Head is one of these. Other subclasses or partials probably use it too and still need a search across the project. The field is protected and has no [SerializeField], so a serialized field name shouldn't be a concern. A compile check is the main test. A small play-mode check could also confirm that calling `StartInvincible` twice and then `StopInvincible` restores the original layer.